The shared infrastructure, the detail-view base class and the custom editor controls now live under new Csc-prefixed names. The bindings, command and annotation utilities, and the views base, moved from the Garvanex namespaces to Csc ones. The control classes, and the button property on the icon edit boxes, also carry the Csc prefix now. The external service detail view still refers to the old names, so it no longer builds. It should build against the renamed libraries and keep exactly its current behaviour, matching the other detail views being updated the same way.

Today this view imports the bindings, commands, annotations and utilities from the Garvanex.Infrastructure namespaces and inherits from Garvanex.Views.DetailView. It declares its table, text box and two icon edit boxes with Garvanex-prefixed control types. Its bindings name those types as generic arguments, such as GarvanexTextEdit and GarvanexIconTextEdit. They also reach the inner editor and button through the GarvanexIconTextEditButton property. Every one of these names now refers to something that has been renamed, so nothing here resolves.

The renaming is narrower than a global search-and-replace would assume. The infrastructure namespaces become Csc.Infrastructure.*, and the base view becomes Csc.Views.DetailView. The control classes keep their Garvanex.Controls.Layouts and Garvanex.Controls.UserControls namespaces and change only their class names, for example CscTableLayoutPanel, CscIconEditBox and CscTextBox. The same is true of the Garvanex.Controls.Editors.CustomIconTextEdit and Garvanex.Controls.Helpers usings. Garvanex.Shell.Helpers and this view's own namespace stay as they are. Replacing "Garvanex" everywhere would break those, so I change only the infrastructure and views namespaces, the control class names, and the icon edit box's button property.

I could avoid touching most lines by adding using aliases, or small compatibility subclasses under the old names. That would hide the rename in this one file while the related views (Indicator, Action, DataChannel) use the new names directly. It would also leave the designer pointing at types that no longer exist. A plain rename keeps every view consistent and leaves nothing to remove later.

InitializeComponent needs the same care as the hand-written code. It constructs the controls with fully qualified names such as Garvanex.Controls.Layouts.GarvanexTableLayoutPanel, so those become the Csc class names inside the unchanged Garvanex.Controls namespaces. The ComponentResourceManager is keyed on typeof(ExternalServiceDetailView), and neither the class name nor the field names change. The resource lookup should therefore be unaffected, but the resx probably deserves a quick look for any serialized type names. Other views in the shell are being migrated in the same sweep, and any that still reference the old names will need the same treatment.

Behaviour must not drift during the rename. The title binding stays two-way with DataSourceUpdateMode.OnPropertyChanged, so validation still follows each keystroke. The external service group stays one-way, for both the display name and the icon. The server field still shows Properties.Resources.None and clears the icon when ServerId is 0. Both search buttons stay bound to SelectExternalServiceGroupCommand and ChangeServerCommand with BindingOptions.CommandTriggersOnly. Only the type arguments and member paths change, and the lambdas and options stay exactly as they are.

The first check is that the project compiles and the view opens in the designer. A test, or at least a manual pass, should then confirm the following. Typing in the title pushes each change to the view model. The group and server fields show formatted names and 16-pixel icons. A ServerId of 0 shows the None text with no image. Clicking each search button runs its command. Those cover every binding touched, and they would catch a rename that reaches a wrong member or drops a binding.